Zone removal places redaction areas in the wrong spot whenever a zone does not start at the top-left corner. In the PDF paths, size is scaled to fractions but position is not, so offset zones land far off or outside the page. PDF redactions are always added to the first page, whatever page the zone belongs to. On images, a zone with an offset gets the wrong size, because its width and height are taken as end coordinates. Each zone should cover exactly the area it describes, on the page it belongs to, in both PDFs and images.

In the three places where zone values come in as percentages, the branch clamps `height` and `width` against `100 - top` and `100 - left` and divides them by 100, but leaves `left` and `top` as percentages. Everything after that, which computes `left1`, `top1`, `right1` and `bottom1`, then mixes a fractional size with a percentage offset. Zones at origin 0,0 look correct, which probably hid the bug. The fix is to divide `left` and `top` by 100 inside the same branch. This has to come after the clamp, because the clamp needs the percentage values of `left` and `top`. I will apply it in all three copies of this block so they stay the same.

In the second PDF path, the `RedactionAnnotation` is built with `doc.Pages[1]` even though that code runs per page. It should use `doc.Pages[iPage + 1]`. Aspose pages are 1-based, so this assumes `iPage` is 0-based, which the `+ 1` implies. I should check that the loop really counts from zero.

For images, `DrawableRectangle` probably takes upper-left and lower-right corners, not a size. The code passes `width` and `height` as the second corner, so any offset zone shrinks or collapses. I will pass `left + width` and `top + height` in both branches: the fractional one, where `ocrLine.Width < 1 && ocrLine.Height < 1`, and the percentage one, which divides by 100.

Tests should cover four cases. A zone with nonzero left and top given as percentages should end up at the right PDF coordinates. A zone on page 2 of a multi-page PDF should be redacted on page 2, and page 1 should be left alone. An offset image zone should fill the expected pixel rectangle in both the fractional and the percentage input forms. A zone that runs past 100% should still be clamped to the page edge.